The web administrator login has no automated coverage. Tests should show that empty credentials are refused with an error and nothing is saved, that only one web account is kept and a later login replaces it, and that this account cannot log in as a local administrator.

`frmWebAdminLogin` handles the web account. `btnLogin_Click` reads `txtName` and `txtPass` and shows "用户名或密码错误！" in `txtTipInfo` when they are wrong. The static `Login(name, pass)` returns an info object with a `Name`. The data layer keeps the result, which `GetWebAdminInfo` reads back. Local login goes through `GetAdminInfo(name, pass)`. Nothing checks that these two paths stay apart, or that saving a web account overwrites the old one rather than adding another row.

I'll add a UI-level test in the same style as the other tests, using `TestDb` and the `Ui` helpers. First I click login with empty fields and expect the error text and a null `GetWebAdminInfo`. Then I log in through the form as shop01 and check it is stored. Next I call `Login` directly as shop02 and check that shop02 now comes back. Last, `GetAdminInfo("shop02", "p2")` must be null. I still need to confirm that `Login` accepts these credentials inside the test database without any outside dependency.